Scripts disagree on what the in-play player mode is called: some check FLYING, others ACTION, GAME, PLAY or MOVING. Whatever the mode is set to, only some systems react, so spawning, collisions, clouds, labels and the background are not active together during play. All of them should react to one in-play state.

Right now the spawner's Update only runs its spawn loop when ManagerController.Instance.PlayerMode equals FLYING. Other scripts gate on other names for the same idea: NPCRescaleOnCollision and OutOfFuel use ACTION, the loader uses GAME, clouds and background use PLAY, and the rocket labels and end-game view use MOVING. Setting PlayerMode to any one value can wake only some of these systems. I'm collapsing these into a single PLAYING value and pointing every check at it, rather than adding more comparisons per file. The count arrays are sized by ACTOR_TYPE.ACTOR_COUNT, which I'm renaming to NUM_TOTAL_ACTORS, so m_actorCount and m_maxActorCount need the new name too. Their length stays whatever that sentinel's integer value is.

The modes that really differ stay separate. WAIT_BEFORE_PLAY still also drives the background and end-game part loading, and PAUSED still halts the labels. Whatever sets the mode when play starts probably still needs a look so it assigns the unified value, and the code comments that mention the old names need updating. A test should set PlayerMode to PLAYING and check that the spawner spawns, then set it to PAUSED and check that it does not.